The parameter-reading and mimic-file code in the object type wizard uses opaque local names: the three parameter descriptions and their wait results are numbered (hde0/done0 and so on), and the mimic file's path lives in a variable called tmpresult. Anyone maintaining the code has to trace each block to learn which value is being read, what a successful wait means, and what the path string holds. These locals should have names that say what they are, with comments kept in step, and the wizard's behaviour should stay exactly the same.

The method reads three values from the device one after another. The first is "F". The second is the first entry of asIEDIdentificationParameters. The third is "1V6", and it is read only when SWRevisionInfoLabel.Text contains "3.5" at an index greater than zero. Each read follows the same pattern. It builds a one-element PCMParameterDescription array and resets mre. It sets RetryCount and RetryDelay, with different values for dial-up. It calls StartParameterReadJob with ParameterJobControl.Secondary and waits on mre for 90000 or 30000 ms, depending on bIED_dialup. It then puts the retry settings back to 1 and switches on jobStatus if the wait succeeded. The arrays are named hde0, hde1 and hde2, and the wait results done0, done1 and done2. Those names say nothing about what each block is for.

I'll name each array after what it fetches and each flag after what it confirms: typeParameter and typeRead, revisionParameter and revisionRead, orderNumberParameter and orderNumberRead. The exact meaning of "F" and "1V6" is decided elsewhere, so these names are my best reading of the surrounding labels. They are probably right, and I should check them against how the results are used inside each switch. The names are local to each block and are not reused, so renaming them cannot change how the blocks relate to each other.

The mimic-file section matters more. tmpresult starts empty. It is set to the FIConPackImportedCID folder under PCMDataLocation, or under the executing assembly's directory, and the folder is created if it is missing. Then "mimic.bin" is appended. On a failed file job, a failed Save, a default status or a failed wait, it is set back to "". Either way it ends up as the third argument to ImportConfigurationFromWizard, which is called through InvokeMember. The name hides the fact that an empty value means no mimic file. I'll call it mimicFilePath. Strictly, for a short stretch it holds the folder rather than the file. The existing comment already warns that an exception while creating the folder can leave the folder path or an empty string in place, so I'll keep that comment and change only the name in it. The comment that explains that an empty value marks a missing file also needs the new name. Because the import is called by reflection, only the position of the value in the argument array matters, so the target method is not affected.

The three read blocks are obvious candidates for a shared helper that takes the parameter name and returns the status. I'm not doing that here. The blocks differ slightly: the first has no Length guard, the third has the "3.5" condition, and the switch bodies and the spacing of the timeout calls vary. Folding them together would mean deciding behaviour, not just naming. A plain rename keeps the timeouts, retry values and order of calls exactly as they are, and it fits the wider naming cleanup going on in the wizard, such as the SoftwareRevision spelling fix.

The edge cases I have to check are leftover mentions of the old names. Every assignment to tmpresult has to be renamed, in the try block, the Failed case, the catch around Save, the default case and the else branch, along with the InvokeMember argument. If any is missed, the code fails to compile. The comments that name the variable have to be changed too, or they will mislead. No other file should refer to these locals, because they are method-scoped.

Behaviour does not change, so the main check is that the project builds. Existing tests should pass unchanged. If a test around the mimic step is practical, it should pin down that the import receives an empty string when the file job fails or the save throws, and the full path ending in mimic.bin when it succeeds.